Double-tapping Close on the level target popup can close more than the popup. The second tap also closes whatever view sits next in that window layer. Tapping Play then Close can also start a scene change behind a popup that is closing. One tap on either button should act once, and the home screen should stay put.

Today OnClickCloseButton starts CNBAlertDisplayEffect.PlayDisappearAnimation and calls WindowManagerV2.CloseView(10) only in the completion callback. Nothing stops a second tap during the animation, so a double tap queues two closes at depth 10. The second close probably takes out the home view. OnClickPlayButton is only partly one-shot: it clears the CNBButtonClickEffect OnClick. That stops a second Play, but not a Close tapped after Play, and Play tapped after Close is not stopped either. The handlers need to share one guard. Clearing OnClick on both buttons is possible, but a single m_IsClosing flag, set by whichever tap comes first and checked at the top of both handlers, is simpler and covers the case where the two buttons are mixed. I'm keeping the existing OnClick clearing in place.

The same fault is probably in the settings close and the life refill popup (Refill and Close), so they get the same flag. Tests should double-tap Close on the target view and on settings, and double-tap Refill. Each should assert that the popup is gone and that HomeView/CNBHomeView is still there. For Refill, they should also check that diamonds are charged only once.